Reading the full hardware ID list uses a private P/Invoke declaration for SetupDiGetDevicePropertyW that lives in the enumerator class. It duplicates what the shared SetupAPI interop class should provide. The interop for this call should live in one place alongside the other SetupAPI declarations, so there is no second copy to drift. Behavior of the hardware ID read must stay the same.

Right now the enumerator declares its own extern, SetupDiGetDevicePropertyBytes, with EntryPoint "SetupDiGetDevicePropertyW". Its signature takes a byte[] buffer, an int buffer size, out type and out size. The hardware-ID helper calls it with DEVPKEY_Device_HardwareIds, returns null on failure, and otherwise decodes the buffer as UTF-16. It decodes only up to the smaller of the returned size and bufferSize, which keeps the separating nulls of the multi-string. The problem is that a SetupAPI entry point is declared outside the SetupAPI class.

I'll delete the local extern and call SetupAPI.SetupDiGetDevicePropertyW instead. That means SetupAPI needs an overload with exactly this shape: byte[] buffer, int size, out uint type and requiredSize, uint flags, and SetLastError set. Any existing overload there with a different buffer type has to be checked so overload resolution still picks the byte[] one. The call arguments and the Min clamp stay the same. A test should confirm the helper still returns every ID, nulls included, and still returns null when the call fails.